Archiving one specific migratable key from this machine is awkward today. A caller that only knows the key's UUID cannot ask for it to be archived, and a missing key gives no clear answer. Callers need a simple by-UUID archive that returns false when no such local key exists. Separately, looking up a parent key fails when the stored UUID differs from the requested one only in letter case.

Today the archive entry points in this class take either a CTrustedKey or a UUID together with a label. A caller holding only a UUID, for example from a UI list or another component, must refresh the local key list and look the key up itself first. I'll add a small public method that calls UpdateLocalKeyList, finds the key in m_LocalMigratableKeys by UUID, and passes the UUID plus MakeLabel(key) to the existing Archive(uuid, label) overload. It returns false when the key isn't found. I'm reusing MakeLabel so the label matches what the other archive paths produce. I'm searching the migratable list rather than m_AllLocalKeys because only migratable keys can be archived. A test should pin down that an unknown UUID returns false without attempting an archive, and that a known key is archived under the same label MakeLabel produces.

In the parent lookup, the first match compares UUIDs with ==. The fallback to the "…0001" UUID right below already uses a case-insensitive String.Compare. So a parent whose UUID is stored in different case is missed, and the code silently falls back to that default parent. I'll make the first comparison case-insensitive too. The same fix goes into the matching lambda in the ArchiverEx code. A test with a mixed-case parent UUID should resolve the real parent. While here, I'm dropping using directives that I believe are no longer referenced; the build will confirm that.